Tweens currently expose two inspector choices beyond the curve: a play style (play once, loop, or ping-pong) and a set of fixed easing presets. The presets overlap with the animation curve, and looping or ping-pong tweens never count as finished, so the finished callback never fires for them. I want every tween to play once from its begin state to its end state (or back), then stop and report that it finished. Shaping should come only from the animation curve when it is turned on, and be linear otherwise. This leaves one way to configure a tween.

Right now Tweener's update adds the step to factor and then branches on style. Loop wraps factor back into range with Mathf.Floor. PingPong reflects factor at either end and flips isForward. Every other style clamps. The arrival check, which disables the component and calls onFinished, is gated on Style.Once, and so is the rule in OnEnable that replays an arrived tween from the begin state. Evaluate uses animationCurve when useCurve is set. Otherwise it falls back to the Method presets: quadratic in, quadratic out, smoothstep in-out, or linear. Because of that, a tween's shape depends on two separate settings, and only one of its three play modes ever ends.

I'm removing the style and method fields completely instead of only defaulting them, so nothing can still select a mode that never finishes. Update then reduces to clamping factor plus the step, sampling, and stopping whenever IsArrived holds. The OnEnable replay likewise drops its style gate and keeps only the isPlayRequested and IsArrived checks. Evaluate turns into the curve or the identity. Zero duration still yields a step of 1, so the tween arrives on its first update. Backward play clamps at 0 and stops there.

The Style and Method types and anything else that reads these fields probably live in other files, and those references have to go with the fields. Components already set up with Loop or PingPong will now stop after a single pass, and that needs a look. The same goes for tweens that relied on an easing preset, which will need an equivalent curve. Tests should check several things. A forward tween should reach 1, disable itself, and invoke onFinished exactly once. A backward tween should stop at 0. Re-enabling an arrived tween should restart it from 0 going forward. With useCurve off, the sampled value should be linear.